Several LOLA height-map problems need fixing, each pinned by a test. With display lists on, which is how the dialog starts, the LOLA filter window does not refresh its shown points or nearest point as the camera moves, so users must turn lists off by hand. An observer at a negative longitude, such as −10°, does not find nearby points in files written with 0..360° longitudes. Loading several files keeps only the last file's minimum height. A refused file stays open. The filter tests should work with the dialog's defaults.

The filter test currently unticks chk_Use_display_lists right after building the dialog and ticks it back at the end. The comment says why: only with lists off does the filter apply each frame. With lists on, the drawing code compiles each square into a display list once and then only calls it. The filter's shown points, the marks and the nearest-point search are therefore frozen at whatever the first compile produced. I want the renderer to behave on its own: while FilterLOLA is visible it should draw directly, without lists. When it draws directly, it should drop each square's stale list through Clear_display_list, so that closing the filter forces a recompile. Checking one use_lists value, computed before the loop, in the four places that test Use_display_lists keeps the compile, end and call steps consistent.

The test then opens the dialog with its defaults. To prove the nearest point is recomputed per frame, it moves Cam[0] 0.02° east, calls App.Draw, and expects textBox_nearest_Lon to read 10°1'12.00". I place the camera at 0.02 * M * cos 20° in X, matching how the dialog projects longitude at that latitude. While I am in that code I also fix two small slips. The latitude box's colour is compared with the longitude text, so it should compare latitude with textBox_Latitude. The hypsometry offset is added to X, but it should go to Y.

In button2_Click, the longitude difference is wrapped with "diff_lon >= 360", which leaves differences from 180 up to 360 unwrapped. A point at 349.99° seen from −10° stays 359.99° away. The upper bound has to be 180, to mirror the existing "<= -180" case. The new test writes a two-point 0..360 file, types −10 into Lon_View, and expects Height_View to read -1200 (the point 0.01° west) rather than the 352° point 2° to the east. The test also reloads the file with checkBox_Exact_Projection_Function off and expects that point's X to fall within -290..-280 metres. The non-exact projection path probably needs the same wrapping, and I still need to check it. The test puts Lon_View back to 10 and exact projection back on, so the tests after it start from the same state.

LoadHeightsMap resets min_H to 0 inside the per-file loop, so with "a;b" the minimum from the first file is lost. Moving the reset before the loop fixes that. The test loads lola.csv alone, then lola.csv plus a one-point file at height 0 under the observer, and expects the same negative minimum both times. In the pole fold, "left += 180" shifts the range bound instead of the point's longitude. It should be lon.

Both readers are currently local to the try block, so any exception or early return leaves the file open. That is why the wrong-input test uses one file per case and notes that the refused reader stays open. I hoist SR out of the try and close it in a finally. I also make LoadHeightsMap return false on a bad header, so callers can tell a refusal from a load; its callers probably need a look. The comment in the test then loses its reason and gets trimmed.

The map dialog has two similar leaks of state. Loading a new bitmap should dispose the old one, and both loading and resetting should clear Measure_pt and Measure_to along with the site and travel points. No test here covers those changes, but they are cheap and keep stale measurements from surviving a new map.